Under Mono, two things on the main form are broken. Maximising the borderless window cannot be undone: the restore paths check whether the window is maximised, but Mono reports it as Normal, so every click maximises again. Switching from the narrow menu back to the wide one crashes when tab pages are already open. Both should behave the same way under Mono as on Windows. Maximise should fill the primary screen's working area, and restoring should put the window back exactly where it was. Going narrow and then wide, more than once, must not crash and must leave the selected page visible.

Today pctSmall_Click, pictureBoxMax_Click and the title-bar double-click all decide what to do by testing WindowState against FormWindowState.Maximized. They then set WindowState in one direction or the other. Under Mono that property reads Normal even while the window is maximised, so the restore branch is never taken. On top of that, a window the window manager has maximised cannot be set back to Normal. The current test could only check that MaximumSize was set to the working area, because under Xvfb there is no window manager to read the state back from.

My plan is to stop relying on WindowState at all. I'll keep a private Rectangle that stays empty while the window is not maximised. Maximising saves the current Bounds into it and sets Bounds to Screen.PrimaryScreen.WorkingArea. Restoring writes the saved value back and clears it. All three handlers share this one field, so maximising with one control and restoring with another still works. I'll leave the MaximumSize cap and the icon swap on double-click as they are.

The crash happens when the wide menu comes back while tab pages are shown. 窄菜单按钮_Click will hide tabControlMain before it shrinks the width to 90. The wide path then probably needs to show the control again, and I still need to check exactly where in pctWide_Click that belongs.

The tests should pin down both fixes. For maximising, the test records f.Bounds, calls pctSmall_Click and expects the bounds to equal the working area. It then calls panelTitle_DoubleClick and expects the original bounds back. For the menu, the test first opens a page with imgWordDispV_wage_U_Click so that a real tab exists. It then goes narrow and wide twice. Each round checks that the width is 90, that each page opens as a dialog, and that the tab count stays at 2. After pctWide_Click and Application.DoEvents, it checks that the width is 1149 and that the selected tab's first control is visible. Doing it twice catches state that does not reset after the first round trip.